The CPX control code that reads module data and compares it with the ini has grown hard to read. Some local names say nothing, like `data2`, `cpis`, `dictionary` and `dic`. One flag, `readRegularParameter`, says the opposite of what it controls. Type codes, codes and subcodes are also cast to `long` by hand wherever they are compared with ini ids. This is needed because the code is maintained and reviewed often and misleading names invite mistakes. The names should say what the values are and the noise should go. Device behaviour, messages and comparison results must not change.

The single-parameter read first calls `GetModuleParameterValue`. If that succeeds, it stores the value and clears a flag. If the flag is still set, it falls back to `GetModuleParameterReadOnlyValue`. The flag is called `readRegularParameter`, but when it is true the code reads the read-only value, not the regular one. Anyone reading that `if` would get the meaning backwards. I want to rename it `readReadOnlyParameter` and keep the logic exactly as it is. It still starts true, it is set false on a successful regular read, and it still gates the read-only fallback.

The other renames are of the same kind. In the 2CI2DO refresh, `data2` is the buffer that `Get2CI2DOObject` fills for each entry of `ObjectsDisplay`, so `objectData` fits. In the CPI refresh, `cpis` and `cpi` are really the CP modules hanging off one CPI module, not CPI modules themselves. The comment above them already speaks of CP modules, so `cpModules` and `cpModule` match it. In the related file, the dictionary of serial-format read-only values becomes `serialParameters` and its loop variable becomes `pair`. The comment there explains that these values are held back until the serial is read. The new name now says the same thing.

The casts are the other part. `ciCPModules[i].TypeCode`, `cpModuleData.TypeCode`, `ciModule.Code` and `ciModule.Subcode` are each cast to `long` or `Int64` before being compared with an ini `Id`, `Code` or `Subcode`. If the source types are integral and widen implicitly to the ini side's type, C# already promotes them for `==` and `!=`, so the casts add nothing. Before I drop them I need to check the declared types of these fields. The point to confirm is that none of them is `ulong`. A `ulong` compared with a `long` would not compile, and dropping the cast would not be silent. A narrower unsigned type would widen without changing its value. I am leaving the `(long) val` casts on the `UInt64` parameter reads alone, because those are real conversions.

The unknown-module path must keep its behaviour. For the first type code with no match in `iniParser.CPIModules`, it posts `ModuleUnknown` with "CP" and that type code, and returns before `SetCPModules`, so the CP modules stay as they were. The `Compare` methods in both files still map index `i` to line `i / 4` and slot `i % 4`. I am changing the same pattern in the sibling file too, so the two stay consistent.

Nothing else should need to change, since every renamed name is a local. A test should pin down the following. A failed regular parameter read still falls back to the read-only value. An unknown CP type code still posts the message and leaves the CP modules as they were. Matching and mismatched type codes, codes and subcodes still give the same `Compare` results as before.